The translation lookup stores each entry as a tuple whose fields are named `str` and `num`, and the local variable is just `t`. That is hard to read. Rename them so the code says plainly that each entry holds the translated text and its line number. Behaviour must not change.

The lookup method calls `translations.TryGetValue(phrase, out t)` with `t` declared as `(string str, int num)`. On a hit in numbers mode it formats "{0}|{1}" from `t.num` and `t.str`, and otherwise it returns `t.str`. The names tell a reader nothing. `str` says only the type, and `num` does not say what the number counts, even though the nearby comment makes clear it is a line number. I'm renaming the local to `entry` and the fields to `text` and `lineNumber`, which match that comment.

Tuple element names in C# exist only at compile time. The `out` argument should still convert from whatever tuple type `translations` holds, and the format string and branching stay as they are, so the output is unchanged. The declaration of `translations` probably uses the old names too and still needs a look, but names on the local alone compile fine. No new behaviour needs testing. Existing tests of both modes, such as "12|text" for a found phrase and the "N/A|" prefix for a missing one, should pass unchanged.